The startup test for the "app disabled" screen drives a live Firebase Realtime Database reference: it writes to app/enabled and messages, then waits and checks bad-word and server-message state. That makes the test depend on the database client and on timing. The test should check only the disabled-app screen from the config it is given.

In StartupTests, the disabled-app case currently sends a config with enabled false, a repair message, an updates block and an other.badWords entry. After asserting the "Closed for repairs" options, it gets the root reference from FirebaseDatabase.GetInstance(""), sets app/enabled to true, waits 0.5, and asserts Holder.BadWords equals "idiot". It then writes messages/m1/English and asserts Holder.ServerMessages is still the same list instance. This is the only Firebase use in the file, so the test leans on the database client's listener behaviour and on a fixed wait.

I'll reduce that ToMain payload to just enabled false plus the message, and drop the database writes, the wait and the BadWords and ServerMessages assertions. The using Firebase.Database directive then goes too. The two AssertOptions checks stay as they are: "Closed for repairs" and the default "The game is not available right now. Please try again later." text for an empty message. Bad-word and server-message handling lose coverage here and probably need a look elsewhere if that coverage still matters.